When a BELRILOR CAN interface device has no name attribute in the configuration, typing a device name and applying the change does not give that device the typed name. The typed name should be added and saved, and the device's other settings kept.

In the branch that builds a missing name row, the code fills value from deviceNameTextbox, sets type and DEVICE_Id, then calls table.Rows.Add before name is even set. After that it works out deviceAlias from m_currentCanNet. For BELRILORCanInterfaceStrGUI the switch does nothing, because the comment assumes the name is "Already defined". That is exactly not the case here, so deviceAlias probably stays as the net's string and ends up in the row instead of the typed text. Adding the row early also risks a second add later in the same block, which still needs a look.

I'll drop the early Rows.Add so the row is added only once it is fully built. For BELRILOR I'll set deviceAlias to deviceNameTextbox.Text. That keeps the user's choice, and I won't invent a fixed alias the way SIM and TRACE do. The test removes the name attribute from TwoNets, types "5", then modifies and saves. It checks that name is "5" and that timeout is still "250".